A sound's muted setting is lost when a cue is saved to the binary cue format and loaded again. The sound always comes back unmuted, so a cue that was deliberately silenced starts playing after a round trip. Saved cues should keep each sound's muted state, and cues written in the older format should still load. A test should guard against the flag being dropped again.

Today `Sound` writes its path, pan, volume and the obsolete `isLooped` flag, and its deserializing constructor reads back the same fields. `muted` is never written, so a deserialized sound keeps the default value. I add the flag at the end of the sound's record, written and read only when `context.Version >= 4`, and I raise `formatVersion` from 3 to 4. Readers reject anything newer than that constant, which makes the bump required. The version guard lets files at version 3 and below load as before, with `muted` left at its default. I don't reuse the `isLooped` slot. The code notes that this flag is kept only so the binary layout stays unchanged, so giving it a new meaning would corrupt older files.

For the test I extend the existing shipped-packages test in Tests.Game. I build a `Cue` with a single `Sound` that has `muted` set to true, serialize it through a `CueSerializeContext` into a `MemoryStream`, and read it back with `CueDeserializeContext`. Then I assert that `sounds[0].muted` is still true. Using true matters, because a false value would pass even if the flag were never written. I also update the test's summary to mention the round trip. The shipped packages were probably written in an older version, so it is worth confirming they still load through the version check. The existing cue-decoding assertions in the same test help with that.